The Maestro DCC driver has no simulation mode, so every instruction needs a real Maestro connection. Developers and testers want to run sequences without the hardware or remote object present, with each call pausing briefly as if the work had been done. Today that kind of offline testing is impossible, and driver logic cannot be checked without the instrument.

Right now the driver always goes through _maestroRemoteObject. For example, the log-filename path calls CMaestroRoutines.GetMostRecentLogFilename with the filename passed by ref, writes the result into ParamLogFilename, and then calls TellParentThatWeAreDone. I want each call to have a simulated branch that sleeps for a short fixed time, which I'll define as a constant of 100 ms. Such a branch may never touch the helper. Switching that parameter from ref to out makes the helper responsible for assigning the filename on every path, so the caller's string.Empty initialiser stops mattering. That also makes it clearer that nothing is read from the caller's value. The helper's signature in CMaestroRoutines has to change to match, and any other callers need checking.

While I'm in the reset code I'm renaming m_SetupCalibration to m_MySetupCalibration. Its declaration and every use elsewhere still need updating, probably where the setup-calibration instruction is handled. The simulation flag itself and the per-instruction sleep branches belong in the code around these spots. Tests should confirm that simulated calls report PARENT_OK_STATUS after roughly the configured delay without a remote object, and that real mode still returns the log filename.